The "view above floor" command does not take the user from a floor plan to the plan of the level directly above. It should open that plan. On the top level it should say that nothing was found and leave the current view in place. Without this, moving up a building level by level has to be done by hand.

Right now CmdAboveFloorView only carries on when SwitchView.SetUsableView accepts the active view for CmdViewType.UP_LEVEL, and returns Failed otherwise. The command starts from a floor plan, so I probably want to gate on CmdViewType.FloorPlan instead. The jump logic itself still needs a home. I'll put it in a small ViewJumpControler helper. It sorts plans by their GenLevel elevation, with plans that have no level first when ascending, and wraps MathUtility's tolerant comparisons so that levels at almost the same elevation compare as equal. When several plans share the next level, a SelectViewForm lets the user pick one. When there is no higher level, the command shows Resource.string_NotFound under strMessageBoxCaption. That means Resource becomes partial so these strings can live beside GetImage.

The tests should pin down two cases, using the braleza-levels.xml fixture and RunClosingDialogs to capture dialogs. In the first, the command starts from the lowest plan and should succeed, land on "Level 2", and raise no dialog. In the second, the fixture's active view changes from 301 to 303. The command should still return Succeeded, the view should stay "Level 3", and one dialog should contain "string_NotFound".